Work item reminders can end up duplicated or inconsistent. Queue callbacks for work item adds, changes and removals arrive on several threads at once, so two updates for the same item can both decide no reminder exists and each add one. Reminder handling for a work item should behave as one consistent step regardless of which thread delivers the event.

In WorkItemReminderController, the add/change handler posts the work items page to the UI thread through BeginInvoke and then calls AddOrUpdateReminder directly on whatever queue thread delivered the event. The remove handler calls RemoveReminder the same way. AddOrUpdateReminder probably checks for an existing reminder and then adds one, so two threads can interleave between that check and the add and produce duplicates, or a remove can run in the middle of an update. I'm serializing these by wrapping both calls in a lock on a single private static object, which makes the check-then-add one step. The object is static so that every instance of the controller shares the lock in case more than one exists.

I'm deliberately not marshalling the reminder work onto the UI thread the way the page add is. That would change timing and put repository calls onto the form's thread, when all I need is mutual exclusion. The page add stays as it is. I still need to confirm that nothing called inside the lock, such as _reminderRepository or _workItemLauncher, waits synchronously on the UI thread, because that could deadlock. A test should fire concurrent add events for one work item and assert that exactly one reminder results. It should also interleave an add with a remove and check the end state.